When stdin closes, the host prints a per-view report that is hard to read. Each camera line carries background colour and local position. Each face line carries the face name, its layer, and the head and both eye rotations run together with no separators. I want a short report. For each view, give the camera rect and depth. For a face, label the head rotation and list the non-zero blend-shape weights, so a run can be checked at a glance.

After the input loop, the host goes over `manager.myRole` and `manager.myFriend`. For each one it prints the camera rect, depth, background colour r/g/b and `transform.localPosition`. When a `FaceLive` child exists, it also prints the face name, `gameObject.layer`, and the head, left-eye and right-eye `localEulerAngles`. The three Euler vectors are interpolated back to back with nothing between them, so one vector can't be told from the next. Colour, position, name and layer say nothing about whether tracking drove the face. What I need is the head pose and which shapes carry weight. So I'm cutting the camera line to rect and depth, and the face line to a labelled "head" vector plus the `k@weight` list. That list is still filtered through `Weight(face, k) != 0`.

I could put spaces between the eye vectors instead. But the eyes aren't what I'm checking, and keeping them would leave the line long. The null check on `face` and the final "handed to the host" line stay as they are. While I'm here, I'm switching the command-argument `Substring` to the range-operator form. It returns the same slice, so behaviour doesn't change. Anything that parses the old output format probably needs a look. If this format is to be relied on, a check should pin the new face line's shape: "head", one vector, then only the non-zero weights.